Dropping or pasting several files over a selection puts the second and later entries in the wrong place: they land inside the text that was just inserted, not after it. Drag-and-drop data also misbehaves in other ways. A text/plain request for a Reader or InputStream gets a bare String back. Stream requests ignore the charset the flavor asks for, so non-ASCII text comes out wrong. JPEG image requests get an image with alpha, which JPEG cannot store. Each request should get exactly the type and encoding it asks for, and multi-file inserts should follow one another in order.

In the multi-file insert loop, each entry replaces the range from start to end. After that, the code moves start forward by the document's growth (lengthAfter minus lengthBefore) and collapses end onto it. That only works when start equals end. On the first pass a real selection may be in place, and the growth is then the inserted length minus the removed length. Adding only the growth to start puts the next insert point short by the width of the selection. The true end of what was inserted is end plus the growth. So I set start from end rather than adding to start. When start and end are already equal the result is the same, and the comment's example of 5 plus 12 giving 17 still holds for that case.

The inner transferable's getTransferData returns the plain string for any text/plain flavor. A consumer that asks for a Reader or InputStream representation gets a String, and it will probably fail when it casts the result. I check flavor.getRepresentationClass(). I return a StringReader or a stream for those two classes, and the String for everything else. When plain is null I keep returning null rather than wrapping it.

The outer handler already builds streams, but it uses StringBufferInputStream. That class takes only the low byte of each char and ignores the flavor's charset parameter. Both places need the same behaviour, so I add one private static helper. It encodes with the flavor's charset when one is given. With no charset it falls back to the old StringBufferInputStream behaviour, so flavors without a charset are unaffected. An unknown charset should surface as UnsupportedEncodingException, which is an IOException and so fits the declared Throws. I should still confirm that String.instancehelper_getBytes with a charset name behaves that way here.

For images, subtypes starting with "bmp" already get type 1 without alpha, and everything else gets type 2. JPEG writers usually reject or garble alpha, so subtypes starting with "jpeg" need type 1 as well. Tests should cover several things. One inserts two entries over a non-empty selection and checks they come out consecutive after the replaced text. Others request text/plain as a Reader and as an InputStream with a UTF-8 charset containing non-ASCII characters, and check the decoded content. Another requests image/jpeg and checks that the returned image type has no alpha.